The execution context's execution ID is becoming optional, since some contexts may not belong to an execution. Server acquisition in the role-based and resource-pool acquirers still treats it as a plain integer, so it needs to keep recording holders and queueing waiters correctly.

Right now the acquirer stores context.ExecutionId directly in the acquired map, keyed by server, when a server in the role is free. It also passes that ID into a new QueuedExecutionInfo when every server is busy. Both the acquired map and QueuedExecutionInfo take a plain int. The ID on the context is probably becoming a nullable int, so these assignments stop fitting. The least disruptive fix is to unwrap it with GetValueOrDefault() at each use. The resource-pool acquirer has the same two spots and needs the same treatment. Changing the map and queue item to nullable would spread into every lookup that compares holders.

The edge case is a context with no ID. It would be recorded as 0. Two such contexts could then look like the same holder to the check that lets an execution reuse the server it already has. I still need to look at whether such contexts can reach acquisition at all. Tests should check that a context with a real ID is recorded against the server it gets, and that a queued item carries that same ID.